The cabin announcement generation step only logs "Generating N cabin announcements..." and then loops over the list. For each announcement it deletes the old MP3 but never produces new audio, so cabin announcements are missing or stale. Each announcement should be synthesized in its language or in English, with progress shown and loudness normalized. A cache marker should be recorded so unchanged announcements are skipped next time.

Right now the async task inside frmMain writes the start log line and walks lobjGenerateList. Per announcement it computes paths and deletes an existing MP3, but nothing is synthesized, so the task returns True with no audio produced. I'll create a SupertonicTtsManager once before the loop and await its initialization, so the model isn't loaded per item. For each announcement I update lfrmProgress with a done/total counter. Announcements flagged ForceEnglish use the English-only call with "en". The others use the bilingual call, passing Text, TextEnglish and lstrLanguage. Both calls take the voice's SpeakerID and Speed plus a fixed value of 8. After a success I normalize the WAV to -1 dB and write CacheHash into a sibling ".hash" file.

On failure I log the announcement key and return False right away rather than continuing. Announcements already generated keep their hash and are reused. Those not reached have no fresh hash, so they stay stale and get retried next run. Writing the hash only after normalization avoids marking a half-processed file as current. A test should check three things. A WAV and a matching .hash are created per announcement. The ForceEnglish and bilingual paths each get the right language. A failure stops the loop and leaves later announcements without hashes.